The grid view handles commands such as opening a link, but it ignores the delete-rows and insert-row commands. Users want to delete the rows of the selected cells and add a new row straight from the grid, with the new row brought into view, when the view is backed by an editable change set.

The command handler in this model reacts to a few commands, such as opening a link at an address, and sets handled. It does nothing for FastGridControl.DeleteRowsCommand or InsertRowCommand, so those gestures fall through. For delete, I take the model rows of view.GetSelectedModelCells(). I keep only those below Count, make them distinct and go from the highest down. Each row's DeleteRow is called inside ChangeSetClient.BeginUpdate/EndUpdate, so the change set is dispatched once and not per row. Going in descending order matters: deleting an added row probably shifts the later indices. A test should select cells in several rows, including added ones and duplicates in one row, and check the right rows go.

For insert I call CompiledChangeSet.AddRow(BaseTableName), but only when both are set. Then I send a GoToRowMessage for Count - 1 so the grid scrolls to the new row. This assumes the added row lands at the end, which still needs a check. The cell wrapper also has to become IFastGridEditableCell so the grid treats these cells as editable.